Gameplay and layout numbers are written as bare literals across the codebase. Examples are 3600 seconds per hour in the hourly output figures, heart caps and refill times, layer 8, and stock thresholds. The building info panel repeats the per-hour conversion inline for gold and meat. These values should come from one shared settings source so they stay consistent and can be tuned in one place.

In the building info controller, the gold and meat rows work out hourly output as 3600 / ProductionTime * ProductionRate. The meat row does this for the current template, and both rows do it again for the next level's template when mIsUpgrade is set. The next-level figure only shows the gain, so the current value is subtracted. Mine.CountProductHour and CountProductHourMax hardcode the same 3600, and GameWorld's time formatting hardcodes 86400 and 60. I want every seconds-per-hour use to point at the one CommonSettings.SecondByOneHour value. That stops the panel and the mine from drifting apart. I am swapping in a named constant for the literal rather than calling Mine.CountProductHour from the panel, because the next-level projection needs a different template than the mine's current one.

The arithmetic must stay the same. If ProductionTime is an int, the division truncates before it is multiplied by the rate, so the constant has to be an int too, or the results change. The same sweep covers the other shared values in Town, Facility, Building, CannonAttack and DailyQuestSystem. A test should pin known outputs, for example ProductionTime 60 and rate 5 giving 300 per hour, plus an uneven time like 7, to confirm they are unchanged.